The reporting data code no longer builds against the updated business-object library. Several enum members and the archive colour property it relies on have been renamed there. The report output must not change. Cells for accounts with no archive, disconnected archive values and archived values keep their distinct foreground colours. The "none" or "undefined" member of each account-related enum still prints as a blank instead of its description. The aim is to restore the build without any visible difference in the reports.

ReportDataManager picks a foreground colour per cell from the archive state. When ArchivKontoId is 0 it uses ArchivFarbeNoArchiv, when IsDisconnected is true for the property it uses ArchivFarbeArchivDisconnected, and otherwise it uses ArchivFarbeArchiv. It reads each colour through a `color` member. The value-display switch returns " " for the empty member of several enums, such as Kontenklassen.None, Kontenfunktionen.Undefiniert, KontenGegenstandswerte.None, KKEEntwicklungsarten.None, Kontenzuordnung.Undefiniert and Steuerbereiche.Undefiniert. After the library update those names no longer resolve, so this file fails to compile.

The fix is to point each reference at its new name. The colour becomes `Farbe`. The blank members become Kontenklassen.Nicht, Kontenfunktionen.Nicht, KontenGegenstandswerte.OhneBestand, KKEEntwicklungsarten.OhneArt, Kontenzuordnung.Ohne and Steuerbereiche.Kein. SachkontoUmbKontotyp.Unbekannt keeps its name. I could compare each value against `default` of its enum type instead and avoid depending on names. But I can't be sure the empty member is the zero value in every enum, and named members keep the intent readable, so I map each one explicitly. I should check each new name against the library's definition. Picking the wrong member would silently blank a real value or print a description where a blank belongs.

Other files reference the same enums, including Kontenklassen comparisons in the account-class filters, KontenTypen, KontenwertArt, BuchungswertKennzeichen and GliederungCalculator.Kontenwert. They need the same treatment, and each target name there also needs checking against the library. Tests should confirm three things. Each empty member formats as a single space. An ordinary member still formats to its description. The three archive states each produce their own colour.